Resolving a spline marker by index gives the wrong point. The index is meant to count only user-placed points across the whole spline. Today it counts every point, generated ones included, and it restarts at zero once the spline is cut down to a start/end marker range. As a result, index markers land on the wrong transform.

In GetPoints, the MarkerType.Index case compares the loop variable i with index directly. There are two problems with that. First, i counts every entry in splineDef.Points, whether or not IsUserPoint is set. Second, when startMarker or endMarker is given, splineDef is swapped for the sliced range made with Skip(start).Take(end - start), so i counts from the slice start and not from the spline start. I want index to mean "the Nth user point in the full spline". So before slicing I count the user points that come before start, and then I match only a point p with IsUserPoint == true whose position equals that offset plus the user points before it in the slice.

I could renumber the points or keep the original array around, but keeping a single offset is simpler and leaves the slicing untouched. Take(i).Count inside the loop is quadratic. That is probably fine for typical point counts. A test should cover three cases: an index marker on a spline that mixes user and generated points, the same lookup when a start marker trims the leading user points, and that generated points never match.